The WebDav tests only drive the provider's folder and file objects directly. Nothing checks that a WebDav account works as a mounted disk, where users actually list, read, write, create, rename, move and delete files. Names with spaces and '#' need to survive that path too. I want the main WebDav scenario run end to end through a connected disk, with each effect checked on the server. The offset download should prove that nothing before the offset is written. The login dialog tests should record what the dialog showed and keep assertions out of its message loop, including for a stored preset login.

Today the big WebDav test connects straight to the provider and walks the folder tree. It calls FindFolder and FindFile, uploads through a helper, creates a folder with GetOrCreateChild, and renames and moves with MoveTo and MoveInto. That covers the provider's own API. It says nothing about the layer users really touch: a MountedDisk created from the account in the DiskRegistry, whose DiskOperations serve file system calls. A bug in path translation or in how the disk maps opens, closes and deletes onto WebDav requests would pass unnoticed. So I want the scenario rebuilt on top of disk.Operations().

Driving the disk means going through the call sequence the file system would make. I'll write small private helpers. One opens a file with shared read/write/delete access. One closes it with Cleanup then CloseFile. Read opens with GenericRead, reads from an offset and closes. Write opens with CreateNew, writes and closes. Delete opens with Delete access, calls DeleteFile or DeleteDirectory, and sets DeletePending before closing, as a real delete would. That keeps the test body short and makes each step read like the old one.

The edge cases are mostly names. Listing the folder "sub dir" with FindFiles must give back the file "a#b.txt" as a plain name. A read at offset 6 must return "world". GetCachedPath for "X:/sub dir/a#b.txt" must give the server URL with %20 and %23. Folder creation goes through CreateFile with the Directory attribute and an IsDirectory info. I'll rename and then move a file into the new folder, and check its content on the server's disk. The folder rename must carry its child, so I delete the file under the new folder name. Afterwards only "moved" should remain at the root and it should be empty. Disconnect must succeed. A finally block removes the disk from the registry and deletes the temporary cache folder, so a failure leaves no state behind.

The offset download still has value at the provider level, so it becomes its own test on a single file. The old check compared only bytes 6 to 10. I'll compare the whole stream with six NULs followed by "world". That pins that only the range from the offset was fetched and written. I'll also keep the checks that completion fires once, there is no error and progress was reported.

The dialog helper currently takes a lambda that asserts inside the timer's Tick, on the dialog's own message loop. A failing assert there probably does not surface cleanly in the test. I'd rather have the helper only record what it sees. It joins the server, user and password boxes and adds " (fixed)" when the server box is disabled. It types the given values, where null keeps a box as it is, and clicks OK or Cancel. The test then asserts on the recorded text afterwards. It is disposable, so each using block still stops its timer.

With that, the first login test checks "srv|usr|pwd (fixed)" and the three returned values together. The Adrive preset shows its fixed URL with empty credentials. The stored-settings case now also pins that the stored server, "u" and "p" are shown, not just that the server is kept. FailedLogin can take WebDavProviderBase, since every caller already casts to it.